Matching a transaction against a rule whose top-level Or group has no direction (IsCredit) criterion fails with an exception instead of evaluating the rule. Such rules should be matched normally, so that reconciliation works for users whose Or rules don't specify a credit/debit direction.

FixSingleCriteriaOption rewrites an Or node as IsCredit AND (Or of the other criteria), so the direction always applies. To find the direction criterion it calls Single over the node's direct children, looking for a leaf whose FieldName is IsCredit. The code assumes the user interface limits direction criteria to one, but nothing guarantees there is at least one. When an Or node has no such direct leaf, Single throws, and identifying the matching rule for a transaction blows up.

I'll switch to SingleOrDefault and return the matcher unchanged when no direction leaf is present. There is then nothing to pull out, so leaving the Or group as it is keeps its meaning. More than one direction leaf still throws, and that is consistent with the stated assumption. A direction leaf nested deeper stays inside the Or group, as before. I'll update the doc comment to say this. The test should build an Or rule with a single OtherPartyName IsEmpty leaf and check that IdentifyMatchingRule returns the rule's name, "No name".